The PreferencesEnv test fixture leaves XDG_CONFIG_HOME changed after it is disposed. Later tests in the same process then resolve preferences against a deleted temporary directory instead of the user's real setting. Disposing the fixture should put the variable back as it was.

PreferencesEnv creates a unique Root under the temp path and starts a watcher process. The constructor probably points XDG_CONFIG_HOME at Root so preference code writes into the sandbox; I still need to confirm that there. Dispose kills the watcher and deletes Root, but nothing touches the environment variable. Since environment variables are process-wide, every test that runs after the fixture inherits a config home pointing at a directory that no longer exists, which makes results depend on test order.

I will capture the original value in a readonly field when the fixture is constructed and restore it in Dispose, after killing the watcher and before deleting Root. If the variable was unset, the captured value is null, and setting it back to null removes it, so that case is covered too. A test should set a known value, create and dispose the fixture, and assert the variable returns to that value, and also to unset.